The headless runner can script key presses (--key) and mouse or finger input (--tap, --hold, --swipe), but it has no way to drive joystick or gamepad axes. Anything that reads a stick, such as the left stick behind VerticalJoyY_A, cannot be exercised in a scripted run, and those code paths go untested. I want a repeatable command-line option, --axis T:NAME:V, that sets a named input axis to a value at a given time. It should be logged like the other scripted input and listed in the usage text.

Today Main parses --key and the three pointer options. For --tap, --hold and --swipe it fills the static `pointer` list with timed samples. The step loop then walks those samples and applies any whose time falls in the window from `Time.realtimeSinceStartup` up to, but not including, that time plus `dt`. Each applied sample that changes the mouse button is logged with a "[host]" prefix before `Engine.Step(dt)`. Nothing in this path touches axes, so stick-driven gameplay cannot be reached from a script. The usage string's last line ends the string, so adding a line means giving that line a trailing newline.

I'll follow the pointer pattern rather than fold axes into `pointer`. The pointer list stores a Vector3 that packs position and button state, and an axis entry needs a name plus a float. I'll keep a separate static list of time and string-array pairs that holds the split parts of the argument. Storing the raw parts keeps the name and value together without a new type. The step loop reads index 1 as the axis name and parses index 2 as the value. `Input.SetAxis` is probably the counterpart of `SetMousePosition` and `SetMouseButton` on the host's Input, but I should confirm it exists and what it does with an unknown name.

On edge cases, I parse the value once at option time and throw the result away. That way a malformed value fails at startup with the same argument error path the other options use, not partway through a run. A missing field gives an index error when index 2 is parsed, which probably surfaces the same way, but that still needs a look. Axis names with colons would break the split, but Unity-style axis names don't use them. Parsing uses InvariantCulture, like the pointer values, so "0.5" works in any locale. A value holds until another --axis entry changes it, so releasing the stick needs an explicit entry setting it back to 0.

A test should cover four things. An --axis entry at time T is applied exactly once, in the step whose window contains T, and logs "s axis NAME V". Several entries for the same axis apply in order. A bad value such as "x" is rejected during argument parsing. The usage text should list the new option as its own line.